In the settings dialog, pressing OK with a non-number in an interval field (for example IntervalDetailMax) only writes a "step:3" marker to the console and leaves the fields before it half-saved into the settings. The user gets no feedback. Instead, OK should show a warning titled like the dialog, keep the dialog open, and leave the saved settings untouched.

Today the OK handler seems to copy the fields into session.Cfg one after another, keeping a step counter. When a number will not parse, it prints "step:N" to the console and stops. The existing test pins exactly that: "step:3" in the output, Username "carol" and IntervalDetailMin 7 already stored, and FilterUrls not stored. So a bad value leaves the configuration partly updated, and the only trace is console text nobody sees in a WinForms app. I want the handler to read and validate every field into locals first, and only assign to session.Cfg once all of them pass. That is all-or-nothing, and I don't have to undo partial writes. Keeping the step-by-step assignment with a catch-and-rollback would be more fragile. On failure, the handler should show a message box whose caption is the form's Text, leave DialogResult at None so the dialog stays open, and drop the console write.

The test has to deal with a modal box. A WinForms Timer ticks while the box is up, records the Text of every open form other than the dialog, and closes it. The test then asserts that exactly one window with the dialog's title appeared and that DialogResult is still None. After disposal, Username and IntervalDetailMin must not be "carol" or 7. The System.IO import goes away and System.Linq comes in for the open-forms query. Other handlers that parse numbers probably need the same treatment, which I still need to check.